The power-up tests cover pickups, the shockwave push and the homing missile, but nothing checks how an AI car uses a shockwave it is holding. An AI should keep it while every rival is far away and fire it once a car comes close. Without a test, a regression in that behaviour could go unnoticed.

The existing tests in PowerUpTests drive the race through helpers like Race, Put and EngineHost.Step, and read state off car.powerUps. The last one checks that pickups disable their renderer and append Homing and Shield to the car's list. The AI side of the shockwave is untested. I probably shouldn't assert anything about the AI's internal decision code here, only what is observable: whether the slot still holds Shockwave, and whether a SyberioShockwave object exists in the scene.

The plan is to start a race and pick the first non-player car with Array.Find. Every other car goes to loop.Finish + 60 so nobody is near. I give the AI a Shockwave through UseCollectable, step a few frames, and assert that powerUps[0] is still Shockwave. Then I place one rival at loop.Finish - 30 and the AI at loop.Finish - 40, in the same lane, and step again. The slot should then read None, and FindObjectOfType should find a SyberioShockwave. Choosing the rival has one edge case: I take index 0 unless the AI itself is at index 0, in which case I take index 1. I also widen the class comment so it mentions the AI's use of the shockwave.